Several application screens are only partly covered by tests. The IGBT-without-motor page's Start button is checked only after going online, so nothing proves it stays disabled while offline. The torque-versus-speed chart is checked only for its first load, not for refreshes from the drive's dynamic curve file. The sleep/wake-up, pipe-fill and jockey-pump pages are never checked for answering their initial data request. The maintenance report is tested only when retrieved as PDF, not when stored to the PC. These behaviours need tests so that regressions in them are caught.

Today the IGBT test goes online first and then asserts that btnStart is enabled. That cannot catch a Start button that is enabled while offline, which is the case that matters, because transistors must not be driven without a connection. I will open the panel first and keep a reference to the launch control. Then I assert it is disabled, go online, and wait with DiagnosticJobTests.Pump until it becomes enabled before asserting. The enabling probably happens asynchronously on the connection state change, so the pump is needed instead of a direct check.

The chart test currently stops once the "Limit" series has its two initial points. The page is said to poll the drive's TQvsSPDCurveDyn.json, so I will put a new file in the simulated drive's file system under Proc:/Drive/Log with three points for the Limit series. Then I pump until the point count becomes 3. This pins down that the dynamic file replaces the points rather than adding to them. The pump must finish before the final assertion, or the test will fail at random.

In the panel-opening test I will add a loop over SleepWakeUpPanel, PipeFillPanel and JockeyPumpPanel. Each opened page's lblStatus text should start with "InitData: True", meaning its presenter answered InitData from its parameter groups. I use StartsWith because the rest of the label text probably changes.

For the maintenance report I will store the report content, taken from main.GetReportContent(), to an .xls file next to the PDF path through the STORE_TO_PC action. Then I read the file back as Latin-1 (code page 28591) and check that it contains "EU-7". Reading the raw bytes avoids depending on how the file is encoded. Other suites change at the same time, covering the status bar fault and alarm labels, topology protocol handling and diagnostics parameter lists, but this file only needs the four points above.